The lifetime "total customers" stat is overcounted. After a single trip with one customer, the stored total can come out higher than one, because more than one place adds the trip's customers when a trip ends. Each customer served should count exactly once, however the trip ends.

Right now, StatsChapter.Awake adds PedestrianSystem.instance.CustomerCount to "TotalCustomer", alongside the distance and play time. PedestrianSystem also adds CustomerCount to "TotalCustomer" in two places of its own: an end-of-trip method and GameOver. A trip that goes through more than one of these paths, such as a game over followed by the stats scene loading, adds the same customers more than once.

I could add a guard flag so only one path writes. But with three write sites that gets fragile. I'd rather take the per-trip customer addition out of all three. The customer total can then be recorded once per customer, probably at the point where CustomerCount itself goes up. That spot still needs a look to confirm it runs exactly once per delivery.

Distance and play time stay as they are in Awake. I'll trim the Awake summary so it only mentions distance and time.

The tests should play one customer and then end the trip both ways, once via game over and once via mission complete. Each time they should assert that "TotalCustomer" is exactly 1.